A negated AND filter group currently excludes records that match any one of its conditions, when it should exclude only records that match all of them. A negated OR group should exclude records matching any child. Users building "NOT (A AND B)" filters get far too few results.

Right now, when this.Negate is set, the loop sends each child of an AND branch straight into mustNot. In the generated Elasticsearch bool query every must_not clause excludes on its own, so NOT (A AND B) behaves like NOT A AND NOT B. The OR branch puts its children into shouldNot. I can't tell from this code how shouldNot ends up in the query, so I need to check how it is serialized. By De Morgan, NOT (A OR B) is must_not A and must_not B, which is exactly what mustNot gives.

The fix is to collect the AND children into must while negated. After the loop, I wrap them in one nested bool whose must array holds those children, add that single clause to mustNot, and clear must so the children don't also show up as positive clauses. The shouldNot path is no longer used here.

Edge cases I need to check:
- a negated AND with no children would produce an empty must array, and an empty bool matches everything, so I need to see what that excludes;
- any positive entries already in must before the loop would get swept into the wrapper, so it's worth confirming must is empty for negated groups.

Tests should cover:
- NOT (A AND B) keeps records that match only A;
- NOT (A OR B) drops them.